Optional scalar fields on the offline logon messages (priority and perform_encryption on the logon ticket request, accountid and rtime32_creation_time on the logon ticket) cannot be sent with a zero or false value unless a non-zero value was assigned to them first. Assigning 0 or false on a fresh message leaves the field absent, so it is silently omitted when written. Callers who explicitly set a default value expect it on the wire, which is how optional fields behave in protobuf. Any assignment should mark the field present. Only the matching Reset method should clear it.

Each of these classes keeps a ulong _bitField with one presence bit per optional scalar. ShouldSerialize reports a field as present when its bit is set, and Reset clears the bit. The setters currently OR in the bit only when the value differs from the default: `value != (uint)0` for the uint fields and `value != default` for the bool. So assigning 0 to a new message never marks the field. Assigning 5 and then 0 leaves the bit on and writes 0. Whether zero reaches the wire depends on what was assigned earlier. That makes the presence tracking pointless for the one case it exists to handle.

The fix is to make every setter OR in its bit unconditionally. I could instead clear the bit when a default is assigned. That would make assigning 0 equivalent to Reset, and zero would never be distinguishable from absent, which is the opposite of what proto2-style optional fields need. Unconditional set matches the documented intent that only the Reset methods clear the bit. The summary comments on _bitField and ShouldSerializepriority and the per-setter comments describe the current non-zero rule, so they need rewording. The same edit applies to all four setters.

Edge cases: a fresh message with nothing assigned must still write nothing, because the bit starts clear. Reset after assigning zero must drop the field again. ShouldSerialize's doc also says the bit is set after a value is "read". I am leaving the getters alone, so I should check that wording still holds rather than assume it. Deserializing an explicit zero should now round-trip as present. The generated model code that drives ShouldSerialize probably needs a look to confirm it consults these bits rather than comparing against default itself.

Tests should pin down three things for COffline_GetOfflineLogonTicket_Request. Setting priority = 0 serializes to 0x08 0x00. A new instance serializes to empty bytes. Calling Resetpriority after setting 0 gives empty bytes again. A round-trip check against protobuf-net's reflection model with non-default values guards the other direction. An unknown-field round-trip test confirms that extension data still survives alongside priority.